The prediction line draws wrong ends near the table edges. When a predicted step leaves through a corner, the line stops on the side wall but still runs past the bottom or top wall. A path that runs straight along z gets a broken x, both on the line and on the ghost. The line should always end inside the walls.

In Painter_PredictionLine the clamp checks Left and Right first, then checks Bottom and Top in the same else-if chain. Once x is clamped to a side wall, z is never checked, so a step that crosses a corner can end below Bottom. The end-wall branches work out x as (Bottom − intercept) × 1/slope, from a z-over-x slope. When from_point.x equals to_point.x, that slope is a division by zero, and the x that comes out is meaningless. Get_GhostHokeyDisplayPosition uses the same formula, so the ghost has the same fault.

I will make the end-wall test a separate if, run after the side clamp, so a corner step ends on the end wall it reaches. For x on the end walls I will step along the segment using the x-per-z ratio from to_point, so a path straight along z keeps its x. The ghost projection onto GhostPadPostion_z gets the same treatment. Its comment about a path through the origin with slope 1 still holds. A path flat in z would divide by zero under the new ratio, but such a path cannot cross an end wall. The ghost case still needs a look.

The test will place the pad at (-2.5, 0.1, -1.4), step it past the bottom-left corner, and check that the last line point has z equal to -1.545, the bottom wall.